Several UI scripts use local names that don't say what they hold, such as scrollviewItem, tp, temp, cap and num. In the settings detail popup, the component fetched for each entry is called a scroll view item, but it is a SettingDetailItem. Rename these so readers aren't misled, with no change in behaviour.

In SettingDetailPopup, the loop gets a SettingDetailItem from each instantiated object. It skips the entry if the component is null. Otherwise it calls Init with data.text, data.isTitle and data.group, parents the item under grid.transform and sets localScale to one. The variable is named scrollviewItem, which suggests a generic scroll view element rather than the detail item it is. I'll rename it to detailItem. It is only used inside this block, so the rename stays local and nothing outside can depend on the name.

This is a pure rename. The null check, the Init arguments, the parenting and the scale all stay as they are, so no new test is needed. Existing behaviour, with items built in order under the grid at unit scale, should hold. The same clean-up applies to the other popups, items and the background/character scripts. There, names like tp, num, temp, subSeq and m_movePos get descriptive replacements. Each rename must catch every use so the code still compiles.